The HUD throws a null reference error when the selected SCENARIO or WEATHER_TYPE value has no matching entry from the parameter lookup. It should not crash in that case, and the related traffic or weather intensity options should stay visible.

Right now, inside the loop over parameter values, the SCENARIO key is resolved with tmpParam.GetValue(value.Value). Its HasTraffic is compared with "1" to set showTraffic. WEATHER_TYPE does the same with HasIntensity to set showIntensity. If GetValue returns null, for example for an unknown or empty selection, the property access throws. That probably breaks drawing for the whole HUD panel. I still need to check whether GetValue really returns null on a miss. The null dereference is not the only failure these lines show; the comments also describe the dictionary-order dependency.

My fix treats a null lookup as "show the intensity option". A missing scenario or weather entry then falls back to the same visible state as a "1" flag. It does not wrongly hide something. I'm not touching the dictionary-order dependency that the comments describe. Tests should check that a null scenario and a null weather each leave the intensity visible without throwing, and that "0" still hides it.